The data carrier tests cover serialisation but not how an OCC-style RF layer is built and modified. I want coverage that pins down four things. The OCC header must sit in front of the fixed data. The expiry date and invalidated flag must be readable back from the layer. An update with fixed data of the wrong size must be rejected. Deleting all layers must leave a newly created layer alone. Without this, a regression in layer layout or deletion would go unnoticed.

The existing test in this class round-trips a DataCarrier through XML and checks the identification, the secure flag and the serialised MagnetLayer element. Nothing exercises DataCarrierModifier.CreateRFLayer, UpdateLayer or DeleteAllLayers, or the DataCarrierHelper readers, on an RF layer with a 32-bit header. I plan to build a carrier on the external antenna with an RfidTicketIdentification. I then create a layer with offset 32, value 7, an expiry date, the invalidated flag set, one byte of fixed data (0x80) and an empty second BitArray. I assert that the layer is 40 bits long and that GetData returns the four header bytes followed by 0x80. That is the part that proves the header comes first. I won't reason about how the header bytes encode their fields. I take them from the current output and check them against the readers instead.

ExpiryDateFromLayerData and InvalidatedFlagFromLayerData, both at offset 32, should recover the date and the flag. UpdateLayer with a 32-bit fixed-data BitArray on a layer created with 8 bits should throw ArgumentException. That needs a using for System. Last, DeleteAllLayers should leave exactly one layer. My understanding is that it only targets layers read from the carrier, not ones created in this session, but the exact rule still needs a look in the modifier before I rely on Assert.Single. No production code changes.